The booking-mask code in the Rechnungswesen module no longer builds against the shared libraries it depends on. It refers to enum members and a form class under names the libraries do not define: the incomplete-input actions, the set result, the chart-of-accounts type, the defaultable boolean and the depreciation booking dialog. Please bring these references in line with the names the libraries actually define, without changing behaviour. The mask should still offer the create-account flow, the out-of-fiscal-year date message and the depreciation prompt exactly as before. Until then the window cannot be compiled or shipped.

The handler for incomplete input switches on BuchungMaskeSetIncompleteActions using KontoNeu and DatumAusserhalbWj and then returns BuchungMaskeSetResults.False. The reference-account lookup checks KontenplanTypen.Deu. Several paths return BooleanDefaultable.Default, and the single-booking depreciation case opens an AfaBuchungMainForm. None of these names match what the referenced libraries declare. The logic around them is fine. Only the identifiers drifted, so the file fails to compile rather than misbehaving.

The fix is to use the library's own spellings: Konto and Datum for the two actions, NONE for the set result, DE for the German chart, DEFAULT for the defaultable boolean, and AfaBuchungForm for the dialog. I rename references instead of adding aliases or shim members on my side. Sibling files already carry local workarounds, such as a FibuCommands alias, a commented-out DrariRia.Common.UI using, and convenience overloads of ReloadKonten and CheckLoadKonten. Those paper over the mismatch and can hide the real types. Those files move to the real names too: BuchungBilanzTypen.Buchhaltung, KontenTypen.Sachkonten, Debitoren and Kreditoren, and BooleanDefaultable.None in the list filter. The aliases and overloads go away there.

Some renames are not one-to-one by spelling, so I have to check meaning. False becoming NONE changes the sense of the name. I need to confirm that NONE is the value callers treat as "nothing applied" and not something that aborts the mask. BooleanDefaultable has both DEFAULT and None in use across the project. The two returns in the depreciation check mean "no decision, use default handling", so they need DEFAULT, not None. AfaBuchungForm must take the same owner argument and return DialogResult.OK on confirm, as the old form did. The KontoNeu and Datum branches keep their bodies. The date message still uses the fiscal-year end when ZeitraumBis is DateTime.MinValue.

A build of the whole project is the first check. Beyond that, tests should cover four things. An unknown account number reaches the create-account path. A date outside the fiscal year produces the message with the correct upper bound, both with and without ZeitraumBis set. A German chart passes the main account as the reference. A simple booking without parts still opens the depreciation dialog, while bookings with a new sub-booking return the default.